Several UI tests open a List View screen by simulating a click on the system configuration tree. Each one repeats the same block of steps, and some copies set the tree's selected node while others do not. Opening a screen should be one shared step on the test fixture, so every test reaches the screen the same way the program's start does.

Today each test goes through the same steps inside Ui.Run. It fetches the private SysConfTreeMenu TreeView and touches its Handle so the control exists. It clears SSCommon.g_EditFlag. If no MDI child is open, it shows a placeholder ShowMessage through SwitchShowChildForm. Then it finds the node by key and invokes SysConfTreeMenu_NodeMouseClick through Priv. The E-mail test sets tree.SelectedNode before the click, but the FU_SCREEN_MODE test and the CA_RING_CONF_TONE tests do not. That drift is how copies go wrong.

I'll put one public method on the fixture that takes the node key and does all of these steps, always setting SelectedNode the way a real click would. It returns MdiChildren[0], so callers can use the result directly or keep reading MainForm.MdiChildren[0] as they do now. It has to be called on the UI thread, so it belongs inside Ui.Run and stays out of EnsureSystem. Find(key, true)[0] still fails if the key is missing, and that is acceptable in a test. Each caller becomes a single call. Their existing assertions on the grids already pin down that the right screen opened.